When deploying, the List Allowable Configuration reference on a list setting does not get updated if only its name or only its namespace differs from the target. Both values should be copied over whenever either one differs, so deployments point at the correct configuration.

During deployment, the code looks for a TypeRef in target.References whose BaseType.Name is "List Allowable Configuration". If it finds one, it compares that reference against oldlistSetting and copies over Name and Namespace. The guard joins the two "not equal" checks with &&, so the copy only happens when both the name and the namespace differ. If only one of them has changed, for example the same name in a new namespace, the old reference stays in place and the deployed list setting points at a stale or missing configuration. What I actually mean is "update unless both already match." By De Morgan that is the two inequality checks joined with ||.

I'm keeping the case-insensitive Ordinal comparison and the null check on targetlistSetting. Assigning both fields when only one differs is harmless. A test should cover four cases: only the namespace differs, only the name differs, both differ, and neither differs (up to case). In the last case nothing should change.